The connection test in LocalDb returns a tuple whose element names are lowercase (ok, message). That breaks from the naming used for public tuple elements, and callers reading the result get inconsistent names. Rename the elements to PascalCase so callers read the outcome as Ok and Text.

Both TestAsync overloads, the one taking a DbSource and the one taking DbSettings, return Task<(bool ok, string message)>. The body deconstructs RunAsync's result into locals and returns positional tuples such as (true, "Connected. " + ...), so renaming only the declared element names leaves the logic unchanged. The public surface should use PascalCase names. Positional returns and deconstruction by position keep working. Only code that reads .ok or .message by name breaks, so I probably need to search the callers and update them to .Ok and .Text. I give both overloads the same names because the DbSettings one just forwards to s.Primary.

RunAsync also returns lowercase names (ok, answer, error). I leave it alone here to keep the change narrow, though it may deserve the same treatment later. Tuple names are not part of the runtime type, so no binary break is expected. A quick check is enough: a test asserting that Ok is true and Text starts with "Connected." on a reachable source.